When a new sleep slot is appended after the last one, the local value holding the new slot's start time is named as if it were an end time. This misleads readers of the editor logic. It should read clearly, with no change in behaviour.

In the add-slot path of SleepEditorLogic, when a previous slot exists, the code takes prev.End, parses it with SleepEngine.ParseMinutes, adds 60 and wraps modulo 1440. The result is the new slot's start, and the slot's end is that value plus 60. The comment above already describes it that way. The variable is called fromEnd, though, which reads like "the end" or "the new end" and hides its role. Naming it newStart matches the comment and how the value is used in both SleepSlot arguments.

This is purely a rename. The arithmetic and the wrap stay exactly the same, so existing tests for this path should pass unchanged. A test should pin the documented example: last end 23:30 produces 00:30–01:30. The end is passed as newStart + 60 without its own modulo. Whether FormatMinutes handles values at or past 1440 still needs a look, with a case like a last end of 22:30.